The shared settings class is named with a typo, `Confg`, in the CydeRio.Core namespace. Every caller has to repeat the misspelling, which makes it awkward to find and easy to mistype. The class and every reference to it, including apps, tests and stubs, should use the correct spelling.

In this file the user-panel setup reads `Confg.LOADCOMPLETEUSERDATA` and `Confg.LOADDETAILEDUSERDATA` to choose between LoadUserData(false), LoadUserData(true) and SetUser(). The class keeps static fields loaded from cloud_defaults, and the whole codebase refers to it by the misspelled name. I am renaming the class itself, not adding a correctly spelled alias beside it. An alias would leave two names for the same static state, and the tests already depend on that state being shared: they set APP_API_LOCATION or APP_API_ROOT to point at the stub server. I will change only the identifier here. The string comparisons against "true" and the Firstname null check should behave exactly as before.

Because the class is referenced from many places, every use has to move in the same change or the build breaks. That covers the activities, the alarm code, the hover-view handler, the stub server entry point, ServerFixture along with its explanatory comment, and the fully qualified `CydeRio.Core.Confg` in the rewards tests. A separate delegate type, `OnUserInput_Emtpy`, has the same kind of typo, so I am correcting it alongside; its declaration probably still needs a look. The existing tests are the check here. They should compile and pass unchanged apart from the new name, which shows that the shared static settings still reach the app.